On the redeem scanning page, when a redeem attempt fails (no internet connection, a rejected code, or an unreadable code), the alert shows but the scanner stays hidden and stopped. The user is stuck and must leave the page to try again. After a failure the user should stay on the page with a working scanner. A code reported twice should redeem only once, and the autofocus timer should stop once the user leaves the page.

Today the scan handler turns off IsAnalyzing, IsScanning and IsVisible before calling the server, and it probably clears zxing along the way. Every failure path then simply returns: the "Mohon periksa koneksi internet anda!" alert, the branch where the redeem does not succeed, and the "Invalid Format!" catch. Nothing turns the scanner back on. Separately, the three-second autofocus timer returns true whenever zxing is null, so it keeps firing after the user navigates away.

At the start of the handler I capture zxing into a local. If it is already null, the handler drops the report, because it is a duplicate that arrived before the first report stopped the scanner. A local helper restores zxing from that captured instance and sets it visible, scanning and analyzing again. I call it after the connection alert, in the else of the success check, and after the format alert, each time after the alert has been dismissed. I keep the same scanner object rather than building a new view, so state such as the torch carries over. The timer now ends when Apps.CurrentPage is no longer this page. It still returns true while zxing is null, so autofocus only pauses while a code is being checked. The points-scanning page needs the same duplicate guard. Tests should cover two things. With the server unreachable, the connection alert appears, the page stays, and the torch still toggles. Scanning the same code twice leads to a single redeem success.